In this control class, the query that collects the element's child items is written out twice, once in GetItems and once in the index-based SetSelectedItem. The two copies can drift apart, and a change to how items are found would have to be made in both places. Both callers should share one definition of "the items", with no change in behaviour.

Right now GetItems and the SetSelectedItem overload that works by index each call Element.FindAll with TreeScope.Children and Condition.TrueCondition, then Cast to AutomationElement. GetItems projects each item's NameProperty into a Collection<object>. SetSelectedItem takes ElementAtOrDefault(index), throws ProdOperationException when nothing is found, and otherwise calls Prod.Select. The duplication is the only problem. If the item-finding condition ever narrows, say to one control type, one copy could be missed, and the index used for selection would no longer match the list GetItems reports.

I'll move the query into a private helper that returns IEnumerable<AutomationElement>, which needs a using for System.Collections.Generic. I'm not caching the result in a field, because the children can change between calls and each call should query the live tree, as it does today. Only the Cast in the helper is lazy, since FindAll queries the tree when the helper is called, and each caller enumerates the result at once, so timing is unchanged. The exception, the projection and the selection all stay the same. Tests should check that GetItems still returns the children's names in order. They should also check that selecting an out-of-range index still throws ProdOperationException.